A unary function operator breaks when nothing valid follows it in the formula. If the parser finds no next token, the rewrite of the formula throws instead of yielding a result. The rewrite should still produce a formula in that case, and not crash the calculator.

Right now the operator wraps the token after the caret as OPERATION_SYMBOL_FOR_CALCULATING + "(" + token + ")". It does this by removing from caretPosition up to tokenAfterOperatorResult.Position + Length and then inserting the wrapped text. If FormulaParser.FindNextToken finds nothing, the Position is probably negative, likely -1. The removal count then becomes negative or far too small, so String.Remove throws. I want to confirm that FindNextToken really signals "not found" with a negative Position, and check what Value and Length hold in that case.

My fix is to compute the end of the removal separately. When Position is negative, the end is formula.Length, so everything after the caret is replaced. Otherwise the end stays at Position + Length as it does now. I'd rather do this than return false, because it keeps the operator's current contract of always returning true with a rewritten string. Tests should cover three cases: a formula that ends right at the operator, trailing whitespace with no token, and the normal case, which must not change.